In CKReward's reward parsing, the local that holds the parsed RespPlayerViewChange is named `origin`. That name says nothing about what it holds and is easy to confuse with the other parsed shape. It should get a descriptive name so the two-shape parsing is easier to follow, with no change in behavior.

Right now the method parses the same playerChangeData JSON twice, as the comment says, into two shapes. The RespPlayerViewChange result sits in a variable called `origin`, and its itemView and maidView lists are walked to add CKReward entries to `items`. "Origin" suggests some source or baseline object, not a view-change payload. A reader going between the two parsed shapes has to check the type to know which is which. Renaming the variable to `viewChange` fits its type and the fields read from it, so I'm doing that rather than adding a comment.

The rename is purely local. Every use sits inside the method: the null check, the itemView and maidView checks, and the two foreach loops. Nothing outside the method is affected and no other file changes. The null checks and loop logic stay exactly as they are. No new test is needed. Existing tests of reward parsing, if any, should still pass, and it compiling is the main check.